Several fields and locals in the player host have vague names, such as `_Timer`, `_DispatcherTimer`, `graPopuMessageYesOrNo` and `extensions`. These names do not say what the thing is for, which makes the notification overlay, the update checks and the command handling harder to read. Rename them to describe their purpose, with no change in behaviour.

In this file, the overlay code sets `_Timer` to 5 seconds whenever a notification is shown. It removes and then re-adds the `HideNotification` Tick handler, starts the timer and begins the entrance storyboard. `HideNotification` plays the exit storyboard and stops the timer. The field is declared in the partial class alongside `_commandReadTimer` and `_messageTimer`, so `_Timer` is the only one whose name does not say what it drives. I'm renaming it to `_notificationTimer`. I'm keeping the matching underscore-camelCase style, not choosing a fresh convention.

Because the class is partial, every use has to change together. That means the declaration, this show/hide logic, and the yes/no click handlers in the other file that stop the timer. I'll also probably grep the XAML and any remaining partials for stray `_Timer` references. A rename leaves the logic untouched, including the remove-then-add handler pattern, so a build plus a manual check is probably enough: the overlay should still hide after 5 seconds and only once. Tests, if any exist, only need to compile against the new names.